The Grablink acquisition board has no camera file for the line-scan BioCAM on disk when it initializes, so MultiCam can't be configured for that camera. The camera file should ship inside the assembly and be ready wherever the software runs, without separate installation steps.

AcqBoardGrablink declares filePathBioCAM_LxxSP and filePathBioCAM_PxxSC, but nothing in this class gives them a value, so InitAcqCore probably gets a null or stale path when it hands the line-scan camera file to MultiCam. MultiCam wants a file path, not bytes, so the cam data has to live somewhere on disk. The data is already available as the resource Properties.Resources.BioCamLxxSpData. I plan to write it to BioCAM_LxxSP.cam in the temp folder when the board is built, through a constructor that takes the id and passes it to base. Shipping the file next to the executable would be the other choice, but it can be lost or left out of an install.

Some edge cases still need checking. The temp folder may not be writable, and if two boards write the same file at once, the writes could collide. filePathBioCAM_PxxSC stays unassigned here, so how it gets set still needs checking. A test should check that after construction the path exists and its contents match the resource bytes.